The add-in never tells users when a newer DStV Assistant release exists, so they keep running old versions. Unloading also leaves its command group behind in SolidWorks. Startup should offer an available update, and disconnecting should remove the add-in's commands cleanly.

At the moment ConnectToSW initializes the profile database, sets the error-dialog icon, builds the CommandBar, logs the license status and returns, with no update check anywhere. DisconnectFromSW only calls DisconnectAddin, so whatever the CommandBar registered with the command manager probably stays behind. I'll run the update check right after the CommandBar is created, by calling WarnIfUpdateAvailable on a new VersionChecker. How it finds and runs the update tool, and how it shows its message, still needs a look. On disconnect, CommandBar.ReleaseComObjects runs before DisconnectAddin. That keeps the cleanup with the object that created the group, rather than spreading command-manager calls through the add-in class.

There is an edge case in the test host. Marshal.ReleaseComObject throws ArgumentException on its plain objects, so the host has to catch that, and the tests have to tolerate it after the group is already removed. That means removal has to happen before the release. The host also needs to keep message-box text so tests can read it. One test should assert that the "A new version of DStV Assistant is available" message appears when the update tool reports a newer release. Another should assert that no command groups remain after disconnect.